Several UI test classes each carry their own copy of the same two helpers: one reads the sliding menu of the home page through the shell's master-detail page, the other picks a module's entry in that menu. The copies differ in name and shape. One takes the menu as an argument, one only a module name, and the vehicles test inlines the cast. Every class also imports the menu's view-model namespace for this alone. The aim is a single shared way for any test to reach the menu and open an entry by module title, with the tests behaving exactly as they do now.

In this test class, `LogIn` signs in a tester whose phone was verified earlier, waits until `MasterDetailPage` is not null, settles, and then returns a `SlidingMenuViewModel`. It gets that menu from a `Menu` property that casts `Master.BindingContext`. Each test passes the menu to `Open(menu, module)`, which sets `MenuSelected` to the first `MenuList` entry whose `Module?.Title` matches. The profile tests hold the same helper under the name `OpenMenuEntry`. The track-and-trace tests name it `Open(string)`, the vehicles tests inline the whole thing, and the connected-car tests have their own `OpenMenu`. Each of these classes imports `DorveNo.ViewModels` only to get the cast type.

The duplication is the only real problem. Every copy reaches into the same shell structure, so if the path to the menu ever changes, I have to fix five places. The different names also make the tests read unevenly. The app fixture that every class already holds as `_app` is the natural owner. I'll give it a public `Menu` property and an `OpenMenuEntry(string module)` method that wraps the selection in `Do(...)`, the same way each local copy does. That puts the `DorveNo.ViewModels` import on the fixture and lets me drop it from the test classes.

I considered keeping `LogIn` returning the menu and passing it along, but that only works where the caller already has a menu in hand. Reading the menu fresh on each call is also more honest. The home page can be rebuilt, for example after the go-home path in the last test here, and a menu captured early could then point at a stale master page. The local `Open(menu, ...)` style quietly depended on the menu never being replaced. The shared version looks it up inside the `Do` every time, so it always acts on the menu shown now. For that reason `LogIn` becomes `void`, and its doc comment loses the "returns the sliding menu" clause.

There are a few edge cases to keep in mind. `OpenMenuEntry` uses `First`, so an unknown module title still throws, just as it does today. That is the failure we want when a menu entry is missing. `Menu` dereferences `MasterDetailPage` without a guard, so calling it before home exists fails with a null reference, as the old property did. The guest test that goes home without signing in asserts that `userFeedback` is absent by reading `_app.Menu.MenuList` directly, and it still opens entries afterwards. The offline dealer test switches connectivity between openings, which is fine because nothing is cached across calls. Commands such as `ProfileCommand` and `TermsClickCommand` are not menu selections, so those tests go through `_app.Menu` rather than the helper.

The rest of the work is in the other test classes: remove their local `Menu`/`Open`/`OpenMenuEntry` copies and the now-unused `using DorveNo.ViewModels`, and point their calls at `_app`. The connected-car test's `OpenMenu("SYNEVEL")` becomes `_app.OpenMenuEntry`. Whether that class's own helper had any extra behaviour still needs a look before I drop it. Other test files I haven't touched may also carry copies, and they probably should follow.

No new test is needed, since this is a pure refactor. The existing suite is the check. Each test should still land on the same page type and view model after `OpenMenuEntry`: advice with six distinct cards, dealers listed by search, FlyZen's URL ending in `flyzen.html?lang=en`. If any of them now fail, the shared helper has diverged from the local copies it replaces.